The gas-lift results chart can stop refreshing. A refresh requested while an earlier one is running gets lost whenever that run exits early, because no chart definition exists yet or the current profile is invalid. Drawing the status lines also crashes when no tubing pressure values come back. Every refresh request should be honoured, and a missing tubing series should draw nothing instead of throwing.

RefreshChart coalesces requests through chartRefreshCount. On entry it sets the count to 1. At the end of a normal run the comment explains the check: if a request arrived while the run was working, the count is no longer 1 and another pass gets scheduled. The two early returns, taken when ChartDefinition is null and when IsCurrentProfileValid is false, skip that check. A request that lands during those paths is absorbed into a counter nobody reads again, so the chart stays stale. I'm copying the same CompareExchange(ref chartRefreshCount, 0, 1) check, with BeginInvoke at Background priority, into each early return. I'm not restructuring the method into a single exit. That keeps the change small and consistent with the existing tail check, which I assume has the same shape and still want to confirm.

Separately, both status-line drawing methods test tubing.Length right after GetValues. GetValues can probably return null when the series is absent, and then the Length access throws. Treating null the same as an empty array returns early and draws no lines. Tests should pin three things: a refresh requested during an invalid-profile run triggers one rerun, an undisturbed early exit schedules nothing, and a null tubing result returns cleanly.